Today anyone can start job plan generation, whether or not they may modify job orders or job specifications. Generation should run only for users with update rights on JOBORDRE or JOBSPES. Others should get a Norwegian message saying they lack the rights for this operation.

The controller sets DatabaseHelp.DatabaseType and DBProvider from the connection. It then branches on DatabaseHelp.GenJobPlanFrom(conn). When that returns "Code", it generates the plan through the Generation model. Otherwise it takes the other path and throws a DatabaseException when sMessage lacks "SUCESS". Nothing checks the user's privileges first, so the generation runs for anyone who reaches this method. I plan to wrap the existing branch in a check on DatabaseHelp.CheckUpdatePriv for JOBORDRE or JOBSPES. One of the two is enough, because generation probably writes to either table.

When the user has neither privilege, I set sMessage to "Du mangler rettigheter til å utføre denne operasjonen" rather than throw. That keeps the denial out of the DatabaseException handler and returns it through the normal message path. I still need to check how callers read sMessage.

Tests should cover four cases: only JOBORDRE, only JOBSPES, neither (no generation, exact message), and both paths still work when rights exist.